The form keeps its verification thread in a private field named `y`, and a few other members have unclear names. This makes the form code hard to read. Those members should get descriptive names. The tests that reach the field by reflection must keep working after the rename.

In the form, the worker thread that runs `Verified_Data` lives in a private field called `y`. It is started only when that field is null; it is aborted and cleared on cancel, and cleared on the cleanup path. The name says nothing about what the field holds, so I am renaming it to `thVerificacion`. In the same pass I am tidying other unclear names: the local `Encrypt` inside `Encrypt` (which shadows the method), the `frm_Verified_FormClosing` handler, and `Label10_Click` for `lblVersion`.

The catch is that the tests reach the field by reflection through `Field("y")`. The helper that starts verification casts that result to `Thread`, and the cancel test asserts it is null afterward. A string lookup won't fail to compile after the rename; the old name would probably come back null. That would break the cast's meaning and make the null assertion pass for the wrong reason. So both lookups have to change to "thVerificacion". The tests should keep pinning down that a thread is created on verify and that the field is cleared after cancel.